After the game ends and the end screen is up, Host commands that click the play screen still go through. For example, "play 0" plays a card from behind the end screen. A real player can't do that, because the end screen covers the table. These commands should be refused with a clear reason until the game is restarted.

Run maps each command word to a click on some canvas element. Nothing checks whether the end screen is showing. So "play", "right", "hover", "leave", "end", "draw", "discard" and "deck" still reach the play screen after an EndCanvasController exists. In the real game the end screen's Mask sits over that screen and swallows those clicks. The headless host therefore lets through actions a player could never perform. The end command already fails there (the existing test expects Host.Run("end") to be false), but playing a card does not fail.

I'll keep a static list of the play-screen command words. Before the switch, if the word is on that list and Live<EndCanvasController>().Any(), I return "the end screen covers the play screen". This keeps the rule in one place instead of repeating it in each case. "start", "close", "restart", drag, scroll, key, wait and quit stay allowed, so the end screen can still be left. The test should give the hand a Gold card once the end screen is up, then check that "play 0" is refused with that message and that the hand still holds exactly one card.